In the card update loop of PlayViewController, a local boolean called `state` records whether the current card took the Extra path. The name sits next to `TempExtraState` and `NowCardState` and reads like a card state, which misleads readers. It should be renamed so its meaning is plain, with no change in behaviour.

In the loop over `data`, each `WordCellPlayData` is matched to its `CardItemController`. A local `bool state` starts false. It is set true only in the Extra branch of the switch on `temp.TempExtraState`, which is where the extra line is recorded and the pooled copy flies to the extra slot. After that, `if (!state)` guards the second switch on `temp.NowCardState`. The bool means "this card was handled as Extra, so skip the normal state transition." Calling it `state` hides that and invites confusion with the two enum-typed states around it.

I'm renaming it to `isExtra` in its three places: the declaration, the assignment in the Extra case and the guard condition. The variable is local to the loop body, so nothing outside it changes. The logic stays identical, so no new test is needed. Existing behaviour for Extra and non-Extra cards should stay the same.